When resetting the VelnoDor add-in fails, the user still gets the "Resetting VelnoDor Add-In completed successfully." message. The error only goes to the console, where users never see it. A failed reset should tell the user it failed and should not claim success.

The reset runs inside a try block. The catch writes "Error running Reset Addin." and the exception to the console with Console.WriteLine and does not rethrow. Execution then falls through to the MessageBox.Show that reports success. A user running this from the add-in never sees the console, so a failure looks exactly like a success. The comments in the code already admit this.

I'll keep the console line for diagnostics. In the catch I'll add an error MessageBox with the same "VelnoDor" caption, an Error icon and an OK button. Its text is the same prefix plus ex.Message, since the full exception text is too noisy for a dialog. Then I return early so the success box is skipped. Rethrowing would be the other route, but it probably risks an unhandled exception in the host, which is worse than a clear dialog. I also need to update the comments to match the new flow. A test should check that a throwing reset shows only the error box and a clean reset shows only the success box.